Resolving a project component by name always scans every component of every object in the build, even when the named object already has the component. That is wasted work on each lookup. Named hits should return directly, and Session setup should stop resetting the filler by hand.

Today the project-component branch of the filler takes `named` from `go.GetComponent(t)`. It then always builds `all` with a `SelectMany` over `build`, filtering with `t.IsInstanceOfType` into a list. Only after that does it prefer `named`. So the full scan runs even when its result is thrown away. I want to return `named` as soon as it is non-null. The scan then runs only as the fallback, and the fallback keeps its current rule: the single instance of that kind in the build, else null. When `go` is null, `named` is null and the behaviour is the same as now.

I am also dropping `Filler.Reset`, which cleared `filled`, and its call in the Session constructor. I still need to check how `filled` is handled inside `Fill`, so that a second Session in the same process does not skip filling its roots. The same Session edit also moves the repo lookup into a public static `Repo`.

Tests should cover three cases. A named object whose component exists beside other instances of that kind returns its own component. An unnamed lookup with exactly one instance returns it, and with several returns null. Finally, two Sessions created back to back both get filled.